In the pictogram rendering code of BuiltinPictogramService, the SKSurface is held in a variable named `bitmap`, which suggests an SKBitmap and misleads anyone reading or maintaining the rasterization path. Rename it so the name matches what the object is, with rendering behaviour left exactly as it is.

The rasterization step creates an SKSurface sized to pixelWidth by pixelHeight, clears its canvas to transparent, draws the SVG picture, flushes, snapshots it into an image and encodes that as PNG. The local holding the surface is called `bitmap`. SkiaSharp has a real SKBitmap type, so the name suggests a different object with different disposal and pixel-access semantics. That is confusing when someone later reasons about ownership or swaps the rendering approach. The fix is a pure rename to `surface`, used at the three places the variable appears: the `using` declaration, the `.Canvas` access and the `.Snapshot()` call.

I could switch to an actual SKBitmap with a canvas over it, but that changes behaviour for no gain. The name should follow the code, not the reverse. Nothing outside this method refers to the local, so no other code has to change. Existing tests that check the PNG output, and the null return for non-positive bounds, should pass unchanged. No new test is needed, since behaviour is identical.